The test for job 1 with rigged meshes and two armatures also checks a second, unrelated thing: one action's last key sits just below a frame, and the test asserts its duration. That makes the mesh and armature test depend on how sub-frame keys are timed. It should cover only meshes, materials and armatures, with every action keyed on whole frames.

Today the fixture builder's Action helper takes a `last` frame. The extra file passes 11.99f for "Action" and 12 for "Action2", and ImportsRiggedMeshesAndTwoArmatures asserts that armature.Animations["Action"].Duration is 0.5 seconds. So the rigged-mesh test also pins down how the importer handles a key just below a whole frame. That belongs with the animation timing behaviour, not with this scenario, and it muddies what a failure here would mean. I need to check whether any other test still covers that timing before I drop it.

I could keep the parameter and just pass 12 everywhere. But with no caller needing another value, that leaves a pointless argument, so I'll hardcode frames 0 and 12 in the BezTriple keys and remove `last`. I'll also update the comments on the helper, the fixture and the test. The test should still pin down that "Action2" does not show up in the first armature's animations and that the second armature's only child is "root", which are the two-armature edge cases that matter here.